When the application runs in two-tier mode, every report call in this query proxy fails at once with a NotSupportedException. That covers the demat transaction reports, the arbitrage summary, the last trade date lookup, the excise details and the client turnover plus brokerage report. Only the remote service path works. Two-tier deployments need these calls to run against the business layer in the same process, for the current user, and return the same result and output type the remote path gives. Without this, those reports cannot be used at all in two-tier installations.

Each method in this proxy follows the same shape. It sets up `_Exception` and `mResult`, and inside a try it branches on `this.TwoTier`. The remote branch creates a `QuanevoDataServiceClient` from `ServiceFactory` and calls the matching operation. The two-tier branch only throws `NotSupportedException`. So a two-tier caller gets an error result every time, never data. The methods affected are demattransaction, getDosdemattransaction, getArbitrageSummary, getLastTradeDate, getDosArbitrageSmry, getDetailsForExcise and getClientTurnplusbrok.

The fix is to make the two-tier branch call the business layer in-process and assign its return value to `mResult`. The remote branch stays as it is. I follow the convention the sibling proxies are adopting: build a fresh business object per call from `this.CurrentUserObj`, with no cached instance, so concurrent requests share no state. The classes are `BLL.BLLClientDematConf` for the demat methods, `BLL.bllArbitrageSummary` for the arbitrage and trade-date methods, `BLL.BLLExciseTaxPayable` for excise and `BLL.bllTurnoverdetails` for the turnover report. I pass the arguments in the same order the service call uses wherever the signatures line up.

Two methods need care over the output type. On the remote path, getDosdemattransaction and getDosArbitrageSmry receive `p_OutputType` as an `out` parameter in the first position. The business layer instead takes it as a `ref` parameter after all the inputs. `p_OutputType` is already set to `string.Empty` before the try, so passing it by `ref` is legal. It is also non-null if the business layer happens not to assign it. I keep the remaining argument order identical to the remote call, so the two paths are easy to compare. One method does not map by name. getLastTradeDate on the service matches `GetDates(tdTransactiondate)` on `bllArbitrageSummary`. I add a short comment there so nobody "fixes" the name later.

I considered a shared helper that takes a delegate for each side. Its only gain would be saving a line per method. It would break the pattern every other proxy in the project uses and hide the argument-order differences. A plain inline call in each branch keeps both paths next to each other.

Failures in the business layer now surface inside the existing try. They should end up in `_Exception` the same way remote faults do, though I need to confirm how each catch and the completion event report that. The sibling proxies are getting the same treatment in this pass: the turnover, settlement, debarred entity, bank account and category master proxies. Their business-layer signatures differ in ways of their own, such as a trailing literal or an array copied into a list. Those are handled in their own files. Here I only need to check that each business method I call exists with the argument types I pass. That applies most of all to the long parameter list of getDosdemattransaction.

Tests should run each method with `TwoTier` set to true. They should confirm no NotSupportedException comes back, and that `mResult` is whatever the business object returns for the given inputs. For the two Dos methods, a test should check that the output type the business layer writes reaches the caller at the position the remote path uses, and that it is non-null. A routing test for getLastTradeDate should prove it reaches `GetDates`. Lastly, one test with `TwoTier` false should confirm the remote branch behaves unchanged.